The login page's code behind is harder to read than it should be. In `Connect`, the local holding the `?username=…&password=…` fragment is called `requestTokenUri`, though no token is involved, and the full address is in an oddly cased `RserviceUri`. Throughout the login and sign-up handlers and the two storage writers, values are put into one-use temporaries just to be passed straight to `MessageBox.Show` or `writer.WriteLine`. I want this tidied so names say what the values are and the noise goes. The request, saved file contents and message texts must stay exactly the same.

Right now `Connect` escapes the user name and password with `Uri.EscapeDataString` and formats them into a query fragment. It stores that fragment in `requestTokenUri`, glues it onto the fixed login2 base path into `RserviceUri`, and hands that to `WebClient.OpenReadAsync` as an absolute `Uri`. The first name implies an OAuth-style request token, which this is not; it is just the query string. The second has a stray capital and does not follow the `str` prefix used elsewhere in the file, such as `strUserName` and `strUserPassword`. I'll call them `strQuery` and `strURI`. They are locals used only in this method, so nothing outside it is affected.

The remaining noise comes in one pattern. Each validation branch in the login and sign-up handlers reads a string from `(System.Windows.Application.Current as App).strbinding` into a temporary (`strUserName`, `strPass`, `strEmail`, `strEmailValid`), shows it, and returns. In the sign-up handler, `strUserName` as a local also shadows the meaning of the method parameter with the same name in `Connect`, which is confusing when reading both. I'll pass the property expression directly to `MessageBox.Show`. For the user-name file, the `JsonString` temporary is badly named, since its value is a `UserName:x;Password:;` line and not JSON. In `WriteLoginState`, `bstr` only holds `bValue.ToString()`. Both can go, with the expressions passed straight to `writer.WriteLine`.

I could keep the temporaries and only rename them. Each is used once, right after it is assigned, so the name adds nothing the property name (`strUserNameError`, `strSignupEmailValid`, and so on) doesn't already say. Inlining removes the variables instead of inventing better names for them. I'm leaving the repeated `(System.Windows.Application.Current as App).strbinding` access and the duplicated checks between the login and sign-up paths alone. Pulling those into a helper would be a larger restructuring than this cleanup needs.

On equivalence, the user-name line was built as `"UserName:" + UserName + ";" + "Password:;"`. It becomes `"UserName:" + UserName + ";Password:;"`, which produces the same characters. Anything that later parses that file should probably still be checked, but its input does not change. The login-state file still gets `bValue.ToString()`. Evaluation order is unchanged because every inlined value was computed right before its single use. The same goes for the `as App` cast: if it ever yielded null, it would fail at the same statement as before. The `writer.Close()` and `isf.Dispose()` calls inside the `using` blocks are untouched.

Nothing else in the project should need to change. All the touched identifiers are locals, and the fields and methods they feed (`mainview.strUserName`, `Connect`, `WriteLoginState`, the `strbinding` properties) keep their names and signatures. The `webClient_OpenReadCompleted` handler is still wired up the same way.

A test should pin down the exact absolute URI passed to `OpenReadAsync` for a user name and password containing characters that need escaping. It should check the exact text written to `LoginState.txt` for both `true` and `false`, and the exact user-name line written to storage. For each empty-field case and the missing-`@` case, it should check that the expected `strbinding` message is shown and that no connection is attempted.